When a record's audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn) are null, the URL parameter string built by ToStringUrlParameters runs them together, e.g. "CreatedBy='null'CreatedOn='null'…IsDeleted=…". The receiving side then misreads or drops those fields and IsDeleted. Every parameter should be properly separated, whether or not the audit values are set, so that round-tripping a model through a URL works.

Right now each audit field is a ternary. The non-null branch appends "&" after the value, but the null branch emits only "CreatedBy='null'" and the like, with no separator. With all four null, the result is one long fused token that also swallows the start of "IsDeleted=". This is the same kind of slip that the sibling models are getting fixed for: the "&" sits inside only one branch of the conditional. In most of those models I am moving the "&" outside the ternary and emitting an empty value. Here I want to keep the existing 'null' literal convention, because whatever parses this model's parameters probably expects it. The smallest faithful fix is to end each null branch with "&" as well.

The SysRef expression just below has its own irregular quoting and separator handling. It probably deserves a separate look, but I am keeping this fix to the four audit fields. A test should build the string with all four audit fields null and assert that it contains "CreatedBy='null'&CreatedOn='null'&UpdatedBy='null'&UpdatedOn='null'&IsDeleted=". It should also check the mixed case of one null and one set value, where each must still be followed by exactly one "&".